In the curve fit window, the grids cannot be typed into: pressure–enthalpy, pressure–density, constants, raw data and mesh data. This matters most for a solid added through Add Solid with pre-defined Tyler mesh data, because there is no way to enter the mesh points. The read-only D50 and D85 boxes should follow the mesh grid as it is edited. After OK, the solid's library record must keep the mesh type and points. When that record is reopened, the window should show mesh data ticked, "Pre-defined Tyler Mesh", the same points, and the matching d50.

Right now the form builds every C1FlexGridClassic with only a name and a size (or, for GRD_Data, DockStyle.Fill). Nothing sets Editable. These grids are probably running in a non-editable mode, so a user clicking a cell or typing gets nothing. That fits the problem: a solid with pre-defined Tyler mesh data cannot be entered at all, and neither can the fluid's pressure–enthalpy and pressure–density tables, the constants grid or the raw data grid.

The direct fix is to give each of those five grids Editable = EditableSettings.flexEDKbdMouse when it is constructed, in the same initializer block as its name and size. I could set Editable later in the load or show routines. That would spread the setting across code paths like ShowSolidPropertyData, and a path that forgets it would bring the bug back. The grids are always meant to be editable, so the construction site is the right home. If some rows or columns need to stay locked, for example header or label columns, that is better done per cell in a BeforeEdit check. I still need to look at whether such a check exists.

Making GRD_MeshData editable raises a second issue. With mesh data on, the D50 and D85 text boxes are read-only and derived from the grid. If they are only computed when the window loads, they go stale as soon as the user edits a point. I will hook GRD_MeshData.AfterEdit to a routine, UpdateD50D85FromGrid, that recomputes both boxes from the grid. If such a routine does not already exist in usable form, I will add it and let it reuse whatever interpolation the load path uses. AfterEdit only fires on a completed edit, which is what I want: a cancelled edit should not change d50.

Round-tripping through the solid's record depends on MeshTypeEnum, and that enum is inconsistent today. meshTypePreDefinedMesh is 1, but meshTylerPredefined is 4, Tyler is 13 and NoMeshData is 12. The curve fit window's list, the slurry and fluid panels, and the record's stored value can each use a different alias for the same choice. So a type saved under one name probably reads back as another. I will collapse the aliases onto the list values: -1 for none, 0 for user specified, 1 for pre-defined Tyler and 2 for granulometric spread. Any code that compared against the old distinct numbers, or wrote them into records, still needs a look, since records saved with the old values would now map differently.

Edge cases to keep in mind:
- Partially filled grids, where AfterEdit fires with empty cells below the edited row. The D50/D85 routine must not throw or produce a nonsense value; leaving the boxes blank or unchanged is better.
- Non-numeric input.
- Unchecking "Use Mesh Data", after which the boxes should no longer be driven by the grid.

The test should drive the real path. It opens the window for a new solid, fills in the constant properties, ticks mesh data and picks the pre-defined Tyler type. It then types the seven cumulative values 5, 15, 35, 65, 85, 95, 100 into column 2 through StartEditing, Editor.Text and FinishEditing. StartEditing must return true, which proves the grid is now editable. It clicks OK and transfers the data into a Solid. Next it builds the solids string and parses it into a fresh Solid. Finally it reopens the window on that solid and checks three things: mesh data is ticked, the type reads "Pre-defined Tyler Mesh", and cell (5,2) is "85". It also checks that the parsed d50 is about 0.00785.